The datapoint decoders name the incoming payload buffer in different ways: `datas` in one file, `array` in others and `data_` in another. This makes the parsing code harder to read and compare. We want one clear, consistent name for the payload across these decoders. Their behaviour must not change.

In this counter datapoint's DataChanged, the cast payload is called `datas`. It is read as a signed 32-bit big-endian counter from the first four bytes, followed by `valinf` from byte 4 and the status byte at index 5, which is passed to ParseStatusField before the properties are set. Sibling converters call the same buffer `array` or `data_`, and one of them also has opaque locals `b`, `b2` and `d`. The parsing logic is fine. The problem is only the naming, which makes each decoder read differently. I am renaming the buffer to `data` everywhere rather than `payload` or `bytes`, because `data` is already the parameter name of GetReceivedValue. Where the value being built is a send buffer, I am calling it `sendData` instead.

The rename is purely local. The index order, the shifts, the six-byte requirement and the throw on short input all stay the same. The other affected converters, which are not all visible here, still need the same pass. Existing decode tests, for example 00 00 03 E8 giving 1000, should pass without any change. That is the check that no behaviour moved.